When a saved hygiene follow-up record is reopened, the blood-pressure boxes come back swapped: the systolic reading appears in the diastolic box (舒张压) and the diastolic reading in the systolic box (收缩压). Loaded readings should land in the correct boxes so clinicians don't misread a patient's pressure.

When FLOW_CONTENT is present on hygiene_problem_flow_detail, the loader pulls BLOOD_PRESSURE_FIRST and BLOOD_PRESSURE_SECOND out of the XML with GetXmlNode. It puts FIRST into 舒张压 and SECOND into 收缩压. The comment explains this by screen position, "left box, right box" to match "a / b mmHg". The stored order is systolic first, diastolic second, so tying the values to screen position inverts them. The fix maps FIRST to 收缩压 and SECOND to 舒张压. I'll also rewrite the comment to name each value's meaning instead of its position, so nobody swaps it back.

Another form loads the same fields with the same inverted mapping, under a comment that cites the order the boxes appear on the form, and it needs the identical correction. It would be worth checking whether the save path writes FIRST from 收缩压. That is probably the case, but I should confirm it before assuming round-trips stay consistent. A test should load a record with distinct FIRST and SECOND values, such as 130 and 85, and assert that 收缩压 shows the first and 舒张压 the second.